Under Mono, the custom sort dialog's OK and Close buttons show up blank, with no caption visible. The symbols dialog likewise loses its glyphs and button captions. Users can't tell what the buttons do, so both dialogs need to show their text again.

The sort form lays out cmd_OK and cmd_Close at 72 by 24 pixels. Mono seems to skip drawing a caption that doesn't fit inside its control. With the font and padding it uses, 24 pixels is probably too short for "OK" and "Close", so the buttons render empty. The fix is to make both buttons 30 pixels tall and keep their width and location. Their top sits at 176, so I still need to check that the taller buttons stay inside the form's client area. The symbols form has a related problem: its Dpi autoscale at 120F rescales controls so their contents no longer fit. I'll set its AutoScaleMode to None rather than resizing every glyph cell.

For testing, a helper can render each control to a bitmap and look for dark pixels inside a 4-pixel inset. The test then opens both dialogs from the editor: the symbols dialog through mnuEditALA_Click and the sort dialog through mnuToolsCustomSort_Click. It asserts that cmd_OK, cmd_Close and the symbols form's sample glyphs and buttons all have ink. To inspect the symbols box before it closes, the Boxes helper needs an optional callback.